In Act's Save and Load, the JSON object is called jSONObject and the stage counter is called num. These names say nothing about what the values are for. Give them descriptive names so both methods read clearly, and keep the saved format and loading behaviour exactly as they are.

Save builds a JSONObject called jSONObject and walks m_stages with a counter called num. It writes each stage under the key "Stage" plus that counter. Load walks the same list and restores a stage only when its key is present, so a stage whose key is missing keeps its current state. The logic is fine. The names are just opaque: num hides that it is a list index, and jSONObject says nothing beyond its type. I'll rename them to data and stageIdx. Load's parameter is already called data, so the names match across the two methods.

This is a pure rename, so the key strings, the increment order and the HasField guard all stay the same. Existing saves must still load. The existing comments about position-based keys and SortStages stay true, and I'm not acting on them here. A round-trip test would fix the "Stage0", "Stage1", … keys and confirm that a missing key leaves a stage untouched.